A slab drawn with its outline exactly on the centre lines of its outer beams does not get the same panels as the same slab drawn a little outside those beams. The beams on the outline's bottom and left edges are treated as supporting the slab, but those on its top and right edges are not. As a result, panel corners or edge continuity come out wrong. The outline position should not matter: an edge beam lying on the outline should support the slab the same way on every side, so that panel layout and continuity are the same whichever way the user draws the slab.

Today the test for whether a line belongs to a slab nudges a point 0.05 drawing units in from each end along D1. It then asks TerrainLib.MathFunctions.PointInsidePolygon whether each nudged point is inside the outline, and both CheckStSlabBoundary and CheckEndSlabBoundary must be true. When the outline runs along a beam's centre line, those nudged points sit exactly on an outline edge. The existing comment already admits that point-in-polygon is unreliable on the boundary. The symptom, accepted on bottom and left but rejected on top and right, is typical of a half-open crossing rule. So the beams on the far edges are probably dropped as supports, and the panels along them lose their bounding beam or their continuity.

Nudging the point further in, or inward along the edge normal, does not fix this. The beam genuinely lies on the boundary, and any inward offset depends on orientation and on which side is "in". Changing PointInsidePolygon itself would affect every other caller. Instead I will wrap the check locally in a predicate. A point counts as in the slab if PointInsidePolygon says so, or if it lies on any edge of the outline according to TerrainLib.MathFunctions.IsPointLiesOnLine. The edges are taken from Vt, wrapping around with modulo Vt.Count. That rule matches the intent that a beam on the slab's edge supports it. Both end checks use the same predicate.

On edge cases, the closing edge from the last vertex back to the first must be included, which is why the index wraps. A beam that only touches the outline at a corner still needs both nudged points on or inside the outline, so it is not accepted by accident. The exact tolerance IsPointLiesOnLine applies is worth a check, since the nudged points should land on the line numerically.

For the test, the Grid helper currently hard-codes an outline at -1 to 7.5n+1. It needs a margin parameter defaulting to 1 so existing tests are unchanged, and area and perimeter must be computed from the new extents. The new test builds a 2×2 grid once with margin 0 and once with margin 1, runs GetSlabPits, and compares each panel's coordinates plus its left, right, front and back continuity flags. It also asserts there are four panels, so an empty result cannot pass the equality check.